Loading an image file through the image helper leaves the file open afterward, so the user cannot replace, rename or delete it while the app runs. Loading also fails when given an absolute path. Image files should be released once loaded, and both relative and absolute paths should work.

Right now the helper creates a BitmapImage and gives it a new FileStream opened with FileMode.Open and default access. Nothing ever disposes that stream, so the file handle stays open for as long as the bitmap, or the garbage collector, keeps it. The Uri is built with UriKind.Relative, which probably throws for a rooted path such as a file picked from a dialog. My fix is to build the Uri with RelativeOrAbsolute, open the stream read-only inside a using block, and set CacheOption to OnLoad before EndInit. OnLoad makes WPF decode the whole image during EndInit, which is the only reason the stream can close right after. With the default cache option the bitmap would still read from the stream later, and disposing it early would break the image.

The serializer classes get the same treatment in the same pass: using blocks replace the manual Close calls, so handles are freed on exceptions too. One doc comment also has to change, because the writer now closes on both the success and the failure path. A test should load an image by absolute path, then delete or overwrite the file, and check that the bitmap still has valid pixel dimensions.